When the bag shows fewer items than it has grid cells, the leftover cells keep the icon, amount, slot and sale marker from the previous fill. Stale items then stay visible and clickable. Unused cells should appear empty. Separately, the count-refresh pass should not fail when a grid's slot no longer resolves to an item.

Today SetIcon walks `i` while it is below both `s_items.Length` and `Items.Count`, so any cell at or past `s_items.Length` is never touched. Its sprite atlas, amount text, `Slot` and sale object still hold whatever was there before. That is why emptied or shrunk bags show ghost items. I'll add a pass over the surplus cells before the fill loop. It nulls the atlas, clears the amount text, sets `Slot` to `CGlobal.QJ_NONE`, resets the background colour via `AwardItem.setGridBackColor(-1, ...)`, and hides `sale` when it exists. Resetting `Slot` matters because other code probably looks items up by it.

The later loop in the count-refresh code also needs a guard. It does `mgrBag.GetItem(grid.Slot) as Item` and then dereferences the result. Such a lookup can probably come back null, for a stale slot or a non-Item result, so I'll skip the grid with `continue`. A test should shrink the list from N to fewer items and check that the trailing cells are blank with the sale marker hidden. It should also cover an empty list.